After a user manages categories through the categories dialog in the wizard's right pane, the category list isn't refreshed, and the category they picked isn't applied. The list should reload once the pane closes and select the dialog's chosen category. If nothing was chosen, the previous selection should stay.

Right now btnCatogory_Click makes the pane visible, puts a new CategoriesList into grdBatchViewRightPane, and straight away calls DeserializeCategory and SetCategoryColor(dialog.SelectedCategory?.Name). Showing content in the pane does not block. So the reload runs before the user has done anything, and SelectedCategory is almost certainly still null at that point. Categories added in the dialog never show up in the list, and the earlier selection can get cleared.

The fix is to do the reload when the dialog becomes hidden, hooking its IsVisibleChanged event and returning early while it is still visible. Before reloading I capture the current cbColor selection's Name, because DeserializeCategory probably resets the combo. Afterwards I select the dialog's CategoriesGrid selected item name and fall back to the captured name. I read the grid item as Dialogs.ColorInfo, which is a separate type from the page's ColorInfo. I still need to check that closing the pane really hides the dialog and doesn't just swap the content, and whether the handler can fire more than once.

A test should add a category, pick it, and close the pane, then check that it is listed and selected. A second test should close the pane without picking anything and check that the prior category is kept.